Image URL resolution mishandles some resource references. A bare resource name, or a reference that carries the resource in the query part of a "page?name=value" string, is not recognized as a resource. It ends up treated as a file to cache. Both forms should resolve to the resource's image URL.

Right now `ResolveImageUrl` hands the whole `physicalName` to `QueryStringCollection.Parse` and looks up a single key. When the input is "page?name=value", the page prefix probably becomes part of the first key, so the lookup misses. A bare name has no key at all. In both cases the result is empty, and the call falls through to `GetOrCreateCachedFile`, even though a resource was meant.

I plan to parse only the text after the first '?'. When there is no '?', `IndexOf` returns -1, so the substring starts at 0 and the whole string is parsed as before. Separately, if the input contains no '=', I treat the whole `physicalName` as the resource name. Otherwise I take the value under the existing key. If that value is empty or missing, the input still goes to `GetOrCreateCachedFile`, so that fallback is kept.

One edge case stays: a bare name that happens to contain '=' is read as a query string. Tests should cover:
- a bare name
- "page?key=value"
- plain "key=value"
- a query string without the key, which should still reach the cached-file path

Callers that build these strings probably deserve a look.